Controls on the ProcessRx form have unclear names padded with underscores, such as panel__1, btn__Bal and panel___Container. This makes the form hard to read and maintain. They should get clean, descriptive names, and everything that uses them should keep working.

In this file there are two places that get the parent ProcessRx form, cast from ParentForm when frmRx is null. Both call frmRx.panel__1.BringToFront() before working through the RefillAction entries. One comes just before a foreach over arrRx. The other sets OpenMode and IsRefillClicked from the action. panel__1 is the main Rx panel on ProcessRx, and its name says nothing about what it is. Because the form is being renamed (panel__1 to panelRx, btn__Bal to btnBal, and so on), these references break unless they follow the rename. The same goes for the matching references in the other child forms and in the report code.

I only change the member name. The cast, the null check and the order of calls stay the same, so behaviour does not change. The real risk is a stale reference somewhere, either a field or an event handler name. A full build should pin that down. A quick manual check that opening a refill action still brings the Rx panel to the front is also worth doing.